The shared logging enum is being moved to one consistent set of severity levels, and the old member names are going away. The EDO Lite code in this file still reports every failure with the old error level. That covers parsing the incoming list, reading a document archive, sending, signing a receipt, authorisation, reading the certificate, CryptoPro signing, generic requests, unsupported document kinds and cancelled signing. All of these should use the new top severity level, like the rest of the application, so that the project still builds and filtering and display of failures stay consistent across modules.

Right now every failure path in the EDO Lite methods calls AppLogs.MessageLog with ELogStatus.Error. Some are catch blocks: failing to parse the incoming list, reading the document archive, sending, signing the receipt, authorisation, reading the certificate, the CryptoPro signature, and the generic request that logs the url. Others are validation branches: a УКД row, a row kind other than Upd, signing cancelled because no position was given, and signing cancelled because the clarification text is empty. After logging, each returns false, or null for the signature and clarification-text paths. The flags passed after the status decide whether the message is also shown to the user, and they differ from call to call.

The need comes from the severity vocabulary changing across the whole solution. Other modules move Error to Critical, Successful to Information and Info to Information. So Error is probably being folded into Critical as the failure level. This file has to follow or it stops matching the enum everyone else uses.

I will substitute ELogStatus.Critical at each call site and leave the message text, the exception argument and the trailing boolean flags exactly as they are. That way what gets shown to the user and what gets written to the log stays the same apart from the level. I could instead keep an alias for Error in the enum, or remap inside MessageLog. That would leave two names for one level, which is the inconsistency this effort is removing. An explicit change at each caller is clearer and lets the compiler find every leftover use.

The cancellation branches need thought. A user declining to enter a position, or leaving the clarification text empty, is not really a system failure. It is tempting to log those at a lower level. But today they sit at the same level as the exception paths, and I want this to be a pure one-to-one mapping with no behaviour change hidden in a rename. Whether cancellations deserve a different severity is a separate decision. The early returns, the closed-row success path and the finally block around the CryptoPro signing are untouched.

Beyond this file, the same substitution has to reach every other caller: the database connection tests, the goods, barcode and receipt-line modules, the ЭПД API helpers, the EDO database manager, the ABC-XYZ report and its export, and the log viewer. Success messages there move to Information rather than Critical. I still need to check whether the enum itself, and any code that switches on ELogStatus to pick colours, icons or file routing, handles the new members correctly. Any filter that keyed on Error would otherwise quietly stop matching.

For tests, the first guard is that the solution compiles once the old members are gone, so no stale reference survives. Beyond that, a test should pin down three things. A MessageLog call with Critical should record that severity. When the user-message flag is true the message should still be displayed, and when it is false it should not. The EDO Lite methods should keep their return values on failure: false from the catch and validation paths, and null from signing and from an empty clarification text.